The character class no longer builds against the current data model. The player info, character and skill tables, relic and map-clear data, monster card info and the shared random source have all had their members renamed, and this class still uses the old names throughout: stat rebuilds, relic bonuses, skill options, exp and gold. It should compile and behave exactly as before, with the same stat order, gold rolls and exp cap. Each character also needs to carry a few more pieces of state: the skin in use, whether it is the one in play, a pending mission mark, whether its boss stage has been cleared, and how many potions it brings into battle.

Today CCharacter reads and writes its world player through members that no longer match CPlayerInfo. It uses attackPoint, magicPoint, defenseRate, hp, addexp, gold and skillPassives. In the current model the same state is MaxHP, AttackPoint, fDefence, fHp, Exp, Gold and m_listSkillPassive. The bonus fields that ResetStatsPoint accumulates, such as buffDamage, the various "Up" values and damageReflect, along with perGold, are being declared publicly on CPlayerInfo, so those writes can keep their names. The same drift runs through every table this class consults. stCharacterInfo now exposes Name, SkillActives and mObjStatus. stStatus uses MaxHP, BasicAttack, BasicDefense, Attackspeed, Movespeed, Criticalrate, dodge_dist, dodge_cool and Findrange. Skill info lists its options in arrayLevelInfo, and an option has Type, Value and nAddArgument1. Relics come from getRelicTable, with Type and Value1. Map progress lives in MapClearInfo, with MapResult. The random source is CDefine.rndValue, and card info carries mon_exp, Card_index, goldProb_rate, goldProb_min and goldProb_max.

I could add compatibility properties under the old names on each of those types. That would leave two names for every value in CPlayerInfo, which the other screens already address by the new names. So I fix the call sites here instead. I keep CCharacter's own fields (attackPoint, magicPoint, defenseRate and so on) because other code probably reads them, and renaming them is a separate job. The mapping needs care. The character's attackPoint is filled from the status row's MaxHP and is written to the player's MaxHP. magicPoint comes from BasicAttack and goes to AttackPoint. defenseRate comes from BasicDefense and goes to fDefence. The existing comments still use the old field names, and they stay readable under this mapping.

The order inside ResetStatsPoint has to survive the rename. The flat "Up" bonuses go in first and the percentage multipliers second, so the multipliers apply to the bonuses too. fHp is then taken from the final MaxHP, so it must stay after the multipliers. The passive list is assigned by reference so that later AddSkillPassive calls still show up in the player. The upgrade effects switch from price/valueRate to effect1/effect2. In case 3, buffTime still shrinks multiplicatively by its current value. The DamageReflect relic is still scaled by 100, and the relic slot is still cast to byte before the table lookup.

In the exp and gold paths the queued exp now lives in world.Exp. Doubling for the ribbon, the cap at LevelToExp(100) and the clamp that keeps it from going below 0 all carry over unchanged. The gold roll keeps its shape: rand is drawn from 0 to 99 and compared with goldProb_rate using >=, and an inner check for a rate above 0 keeps a zero rate from dropping gold. The amount is rolled with an exclusive upper bound, then doubled by the relic, and perGold is snapshotted before Gold increases. Kill records are now keyed by Card_index. The cooldown-option formula keeps (value + per-level × (level − 1)) × 0.01, now read from Value and nAddArgument1. GetOptionNo and GetOptionLevel still walk SkillActives with byte counters.

Alongside this, each character gains state that the selection and lobby screens probably need. That is a skin id, a flag for the character in play, a pending mission-mark flag, a flag for a cleared boss stage, and a potion count for battle. They are plain public fields with default values, so nothing here reads them yet. I still need to check that the screens that should set them actually do.

A test should pin down the rebuilt stats. For example, a base of 100 with a flat bonus of 20 and hpMaxUp of 0.1 should give MaxHP 132 and fHp 132. It should check that goldProb_rate 0 never drops gold, that the relic doubles the rolled amount, that exp past level 100 trims Exp and never leaves it negative, and that the cooldown reduction for egoValue-style inputs of 10, 2 and level 3 is 0.14.